When a project uses feet, the room's background picture (the floor plan) sits in the wrong place. Its position is kept in display units, so after switching units, or when saving and reloading a project, the plan no longer lines up with the same part of the room. The picture's position should stay fixed in metres, whatever unit is shown.

Right now BackImageLocation is in "room units". On mouse-move drag I add the pixel delta divided by _SquareSize straight onto it, so the stored value is in whatever unit the grid is showing. GetBackImageRect then multiplies it by _SquareSize with no conversion. The width side is also inconsistent. The saved rect takes its width from proj.Room.Depth and the scale, but the room is stored in metres. So a project saved in feet reloads with a picture that has shifted. The fix is to keep the location in metres. The drag delta, which is in display squares, goes through _Project.Option.ToCalcSize before it is added. The drawing code turns it back with ToDispSize. Converting only at the edges keeps the one stored value unit-free. The other choice is to store display units and convert on save and load, but that would tie the stored value to the current unit setting.

This control only changes the drag and the doc comment. Elsewhere, save needs ToCalcSize on the depth used for the rect width, and load needs it to recover the scale. Load should also skip the image when ImportImageRect is null. Tests should switch UnitType to YP and check that the picture's left edge is drawn one metre in. They should also check that a save and reload in feet keeps the rect.